The loyalty engine (061) and the loyalty managers (075, 095) use their own names for collection types, collection rules, redemption rules and rounding. Today those names are separate enum members with values of their own. A program the manager saves as, say, a FixedQuantity schedule with a Point rule is therefore not read back as a QuantityPoints schedule with a PointsPerUnit rule. It also picks up none of that rule's description, type restrictions, default or mandatory flag. Either name should mean the same setting, so that programs round-trip between manager, engine and store.

Right now each enum in this file ends with a block of extra members "the loyalty engine and managers use": Cash, Items, Visits, Percentual and so on in PointCollectionType; Point, IncentiveGroup, BasketRule and many more in PointCollectionRule; CashRewardToPithRatio, ValidCustomerGroup and the rest in the redemption rule enum, numbered 19 to 45 after OptionalReasonCode (18); and Normal in Rounding. None of them carries attributes. Each gets a value distinct from the member it really means. Point is not PointsPerUnit, and FixedQuantity is not QuantityPoints. So a rule stored under the engine's name matches nothing the rule metadata describes. The Types filters on the rule attributes list only the PricePoints, BasketPoints and QuantityPoints values, so a schedule of type FixedQuantity or Cash is not covered by any of them.

Most of these names are synonyms for members that already exist, and a few are not. I want the synonyms to be the same value: FixedQuantity = QuantityPoints, Point = PointsPerUnit, CouponUseTimeLimit = CouponTimeLimits, Normal = Nearest, and so on. Names with no counterpart, such as Action, Complex, Default, PurchaseIncentive, ExcludeLoyaltyReward, SalesTransaction, Buy, Discount and System, stay as members of their own. Several aliases can point at one member. IncentiveGroup, IncentiveGroupId and ActionIncentiveGroup all mean IncludeItemIncentiveGroup, and IncentiveGroupExclusion and ExceptIncentiveGroup both mean ExcludeItemIncentiveGroup. The LoyaltyRule enum gets the same treatment, with GroupName, CollectionScheduleId and RedeemScheduleId as aliases.

I could instead rename every use in 061, 075 and 095, or add a translation table in each. But this file is the one place both sides share. Aliasing here leaves the engine and managers compiling unchanged and makes the stored values identical whichever name wrote them. The cost is that attributes hang off fields, not values. Reflection on an alias's field would find nothing, and Enum.ToString on a duplicated value may return either name. So every alias has to carry the same Description, LocalizedDescription and Rule attributes as the member it names, and those copies must be kept in step by hand.

The redemption rule block needs renumbering. Once the synonyms stop taking their own numbers, the remaining own members run on from ApplyPointForRemainingAmount (21) as Discount = 22 through System = 33. That shifts values the old numbering gave out; ExcludeReturnItem moves from 28 to 24. Whether any schedule entries are stored as integers under the old numbers still needs a look before I rely on this. If they are stored by name, parsing an alias now gives the canonical value, which is what I want.

Other edge cases need care. Enum.GetValues now returns duplicate values, and GetNames returns more names than there are values. Any manager drop-down or metadata listing built by iterating the enum could show a rule twice, so callers that enumerate these types probably want distinct values. Sorting by rule now follows the canonical values, because an alias sorts where its target does. Switch statements in the engine that list both a name and its alias as cases would no longer compile, so 061, 075 and 095 need checking for that.

A test should save a program through the loyalty model the way the manager does, using engine names: a FixedQuantity schedule with a Point rule, then an IncludeCustomerGroup entry. After a reload it should assert that the rules read back compare equal to the canonical members, and that the program's children are CollectionScheduleId and RedeemScheduleId. It should also check that an alias resolves the same rule attributes (Types, DefaultValue, IsMandatory) as the member it names.